The calibration assistant's view model no longer compiles against the reorganised communication helpers. The assistant step names it switches on have been renamed with a calibration prefix, and the bare `Constants` name it relies on no longer resolves cleanly from the Tracer view models. The calibration wizard needs to keep working as it does today. Each step must show the same title and info text, with the same volume values and addition counts. The save hint must still appear only on the addition summary step. Nothing the user sees should change.

This view model builds the calibration assistant's texts from `AssistantObject.Step`. One switch returns the info string for each step. Preparation, probe insertion, first measurement and after-works are plain lookups through `LngMng`. The volume and addition steps format in a converted volume and `Config.UnitVolume`. The addition-confirmed and summary steps format `NbAdditions - 1`. A second switch returns the matching titles, and the addition title uses `NbAdditions` without the minus one. A third property returns the save hint only when the step is the addition summary, and an empty string otherwise. Every switch falls back to "" for unknown steps.

The problem is name binding. The file reaches the steps as `Constants.AssistantSteps.X`, relying on `using Commander.Core.Communication.Helpers;` to bring `Constants` into scope. Other code now treats `Commander.Core.Communication.Helpers.Constants` as something imported with a normal using, so it is probably a namespace rather than a class. A using directive does not pull nested namespaces into scope, so the bare `Constants` stops resolving here. There are also other `Constants` (a Tracer `Helpers.Communication.Constants` namespace and a Profile helper `Constants`), so an unqualified name risks binding to the wrong one. The second cause is that the step members themselves now carry a `Calibration` prefix. That probably lets one `AssistantSteps` type serve more than one assistant without name clashes, though I still need to check the enum declaration to confirm.

I'll add a using alias `Constants = Commander.Core.Communication.Helpers.Constants`. I prefer that to rewriting every reference with the full path or adding a `using static`. The alias keeps the existing `Constants.AssistantSteps.…` shape, so the case labels stay readable and the edit stays mechanical. It also pins the name to the communication helpers, so a later `Constants` appearing in the Tracer namespaces can't silently take over. A profile-side file is getting the same alias pattern, so this stays consistent with that.

Then I rename each case label to its prefixed member: Preparation, ProbeInsertion, FirstMeasurement, Addition, AdditionConfirmed, AdditionSummary and AfterWorks all gain `Calibration`. The volume step maps to `CalibrationCalibrationVolume`. That doubled word is unclear, but I have to match whatever the enum actually declares, so I'll verify it there rather than "fix" it here. The summary check in the save-hint property needs the same rename, or it would quietly stop matching and the hint would vanish.

The format arguments and resource keys stay exactly as they are. The `NbAdditions - 1` convention and its comment (four entries reporting three confirmed additions) are untouched. The `default` branches still return "". I'll still grep the rest of the calibration assistant for other uses of the old step names, since navigation or step-advance logic probably switches on the same values.

A test should cover the mapping end to end. For each calibration step, the title and info properties should return the expected resource key's text. The formatted steps should carry the converted volume, the unit and the right addition count, including the `NbAdditions` versus `NbAdditions - 1` difference between the addition title and the confirmed texts. The save hint should be non-empty only for the addition summary step, and empty for every other step and for an unrecognised one.